When a purchase order line is for a style item, receiving it opens a second window where the quantity is entered per size. Quantities above what a byte can hold, such as 300, do not come through as typed, so the receiving detail for that size records the wrong amount. Received quantities per size should be kept exactly as entered, however large, so that on-hand stock matches what actually arrived. A test is also needed that drives a style receipt end to end through both windows.

The style size window handles cell edits by passing only changes to the Quantity data field on, through `cConvert.ToByte(e.Editor.EditValue)` into `ChangeCellValueIsCreate`, which takes a `byte`. A byte tops out well below 300, so a size quantity of 300 probably overflows, is clipped, or fails to convert, and the value written to the source records is not what the user typed. I will widen both the conversion and the parameter to `decimal`, using `cConvert.ToDecimal`. That matches how quantities are typed elsewhere in receiving (the test helper already enters `300m`) and also lets fractional quantities through instead of truncating them. The comment about several source records sharing a size and attribute each getting the same value stays true either way.

To pin this down I need a test that reaches the style window. `ReceiveAgainstPO` currently answers only the `xReceivingEditForm`; any other form it opens goes unanswered. I will give it an optional `Func<Form, bool> pAnswer`, keep answering the edit form with `pSteps`, and let other forms go to `pAnswer` when supplied, so existing callers are unaffected.

The test sets up a shop whose ordered item is a style main item with one size, gives that size a store quantity row, orders 300, receives 300 and accepts. In the style window it edits the first non-read-only cell of the first row to "300", ends the edit and continues. It then asserts the fresh `ReceivingDetail` rows for the size item carry exactly one quantity of 300.